Connection-point types are written as bare integers in several places. The nearest-point mapping in the HoP recognizer uses 6, 7, 4, 3, 5, 2 and 1, and the InkML reader uses 6 and 7 for arrow ends. Readers have to rely on comments to know what each number means, and the places can drift out of step. Each type should be named once and used by name everywhere, with no change in behaviour.

Right now the switch on `id`, the index of the nearest connection point, assigns raw codes to `cpt`. Index 0 gives 6 for an arrow (matched with `Name.CompareTo("arrow") == 0`) and 4 otherwise. Index 1 gives 7 or 3, index 2 gives 5, index 3 gives 2, and any other index gives 1. The comment spells these numbers out because the code alone can't explain them. The InkML reader repeats the same arrow codes, 7 for `arrow_in` and 6 for `arrow_out`. Nothing guarantees the two files agree. I'm naming the codes on `DiagramEntities.ConnectionPoint` (TOP, RIGHT, BOTTOM, LEFT, CENTER, ARROW_FROM, ARROW_TO) and using those names in both places. I prefer that to a local lookup table, which would still only cover one caller. The comment can then drop the numbers and just mention the centre fallback and the -1 case.

Each constant has to keep exactly the old value: TOP 4, RIGHT 3, BOTTOM 5, LEFT 2, CENTER 1, ARROW_FROM 6, ARROW_TO 7. I should confirm that wherever these codes are stored or compared. The -1 for no points stays a plain literal. A test should check that every index, for both arrows and non-arrows, maps to the same numeric code as before, including the default branch.